The GX-2003 device code uses several names for the same things. The ACK and EOT control characters go by different names in different files, and so does the success result of a command exchange. The frmMain callers check returns against yet another success name. Readers cannot easily tell whether these values really match, and adding a command means guessing which name to use. I want the device commands and their callers to use one shared set of names for control characters and exchange result codes. The bytes sent and the values returned must stay the same.

Every command routine in this part of DeviceGX2003 has the same shape. It calls MakeCmdStrAndSendCmdStr and passes CTL_EOT as the end string, or Chr(23) for the multi-block reads. It compares the result with GRD_SUCCESS and returns it if it differs. It then parses the reply where it uses one, returns GRD_SUCCESS, and turns any exception into -9. FailureEventRead and PowerOnOffEventRead work differently. They loop, treat CTL_ACK at offset 10 as a block with no records, stop when the reply ends in CTL_EOT, and otherwise send CTL_ACK to ask for the next block. LCDContrastRead also checks for CTL_ACK at offset 10.

The meanings are fine. The naming is the problem. Another partial file of the same class compares against gcACK. MakeCmdStrAndSendCmdStr switches on ErrorCode.ERROR_TIMEOUT and the other ErrorCode values. frmMain checks device returns against BaseDevice.EnumErrorCode.NO_ERROR. So there are three spellings of ACK and several homes for result codes. Nothing in this file shows that they agree.

I plan to give BaseCommunication one result enum, EnumErrorCode, with ERROR_SUCCESS = 0 and the timeout, checksum, NAK, header, response and fail codes. Then every exchange result and every check refers to it. For the control characters I'll use plain ACK and EOT. These are probably already protected constants on BaseCommunication next to SUBS and COMMA, but I need to confirm that before I rely on them. An alternative is to keep the CTL_ and GRD_ names as aliases, or to make them the canonical names. That would leave two names per value, which is what I'm trying to remove. Putting the enum on the communication base also fits, because it describes the result of a serial exchange and not any single device. The frmMain callers already reach it through BaseDevice, which presumably inherits from BaseCommunication.

Behaviour must not move, so I'm relying on GRD_SUCCESS being 0. That is the value of ERROR_SUCCESS, and the existing checks elsewhere already compare against 0. The replacement ACK and EOT constants must hold the same characters as CTL_ACK, CTL_EOT and gcACK. Otherwise the trailer check, the offset-10 test and the ACK request for the next block would all break. I'll check that before removing the old names. The functions still return Integer, so assigning or comparing an enum member should be a widening from its underlying type, but I'll confirm it compiles cleanly under the project's Option Strict setting. I'll leave Chr(23) for the block reads alone, since it is a separate end string. The catch blocks keep returning the literal -9. That happens to match ERROR_FAIL, but changing it isn't needed for this cleanup.

The change reaches past this file. MakeCmdStrAndSendCmdStr has to switch on the new enum. The zero-chase and oxygen-alarm readers need ACK in place of gcACK. The frame builder should build with STX and ETX directly. In frmMain, the NO_ERROR checks become ERROR_SUCCESS checks, and the disconnected-station code it assigns to device.err has to come from whatever result type now owns it. Once nothing refers to CTL_ACK, CTL_EOT, GRD_SUCCESS, gcACK or the old ErrorCode, those declarations can go, and I should search the whole project for leftovers.

A test should pin down behaviour, not names. For a single-reply command such as FlushMemoryDataUpdate or LCDContrastWrite, the frame sent should be byte-for-byte what it was before, and success should return 0. A multi-block event read should keep sending ACK until a reply ends in EOT. A reply with ACK at offset 10 should give an empty body. A 60-character reply should yield 31 characters of records. Failing exchanges should pass their nonzero code through, and exceptions should still give -9.